Each time the scanner utility waits for an incoming socket connection, it opens a modal progress form, and that form is never disposed once the dialog closes. Repeated connection attempts leave undisposed form and window resources behind. The form should be cleaned up as soon as the wait ends.

Right now an FrmProcessNew is created, and its Process event handler spins on myNewSocket.Poll(300000, SelectMode.SelectRead) until a connection is pending. The handler then sets DialogResult to OK, and ShowDialog returns. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So the form instance and its window handle, controls and event subscription sit there until the finalizer runs. If this connect path runs many times, they pile up.

I'm wrapping the creation, the handler wiring and ShowDialog in a using block. That disposes the form whether ShowDialog returns normally or throws, which an explicit Dispose call after ShowDialog would not do. The handler captures frmProcess, but it only runs while the dialog is open, so disposing afterwards is fine. The Accept call stays after the block, still on myNewSocket. A check should show that the form is disposed after the dialog closes and that Accept still gets the polled connection.